The image URL field on the shared resource base class is named `gu`. The name says nothing about what it holds, and readers have to trace the `URL` getter to learn that it is the primary image address. It should get a descriptive name everywhere it is used, with no change in behaviour.

In this model's constructor, `gu` is set from `thumbnailURL`, and a non-empty `gu` is what decides whether the six cubemap faces get built. Otherwise both side arrays stay as six nulls. `gu` is a protected field on `Resource<T>`. The `URL` getter returns it, or falls back to `thumbnailURL` when it is empty, and the setter writes it. The name is opaque, and the doc comments repeat it. Renaming it to `imageURL` makes its role plain.

Because the field is protected, every subclass that assigns it has to change together: this model, the photo-like model, the one that resets `IsEmpty`, `Image`, and the location model. The comments that mention it need updating too. I am keeping a pure rename rather than, say, routing everything through the `URL` property. Going through the setter would keep the same semantics, but it would widen the change for no gain. The cubemap code, including the `Substring` that drops the last 8 characters of `fullSizeURL`, stays untouched. There is no behaviour to test beyond the build compiling. I should search the project for any remaining `gu` references.